The student client's wrapper methods are cluttered with explicit casts on the current host: some calls cast it to IStudentHost, some to IFileLoader, and one only wraps it in extra parentheses. That makes the code noisy and inconsistent. Worse, an explicit cast hides mismatches until run time instead of letting the compiler catch them. I want these calls to use the current host directly and uniformly, with no change in behaviour for menus, subjects, tickets, stopping a test, or file listing and download.

Several public methods each fetch the host through GetCurrentHost() and call a single member on it. GetMenuItemsForStudents, GetSubjects and StopTest cast the result to IStudentHost first. GetFileList and GetFile cast it to IFileLoader. GetTickets already calls straight through, with only redundant parentheses. Since GetTickets compiles without a cast, GetCurrentHost() probably already returns a type that exposes the student-host members, which makes the IStudentHost casts noise. I still need to confirm that the same return type also exposes GetFileList and GetFile, so the IFileLoader casts can go too.

I am dropping the casts rather than adding a typed local, or a helper per interface, because the host is used once per method and a plain call reads most clearly. It also matches what GetTickets already does. The local variable in GetMenuItemsForStudents only existed to hold the cast, so I fold it into the call. Removing the casts also changes how failures surface. Today, if the returned object did not implement the interface, the cast would throw InvalidCastException at run time. Without the casts, a missing member becomes a compile error. That is what I want, but it means the build is the real check here.

Nothing else in the methods changes: the logging calls, the arguments (StudentSettings.CurrentCategoryId, m_StudentTestId, directoryName, fileName) and the UpdateState call after StopTest all stay. Verification means the project builds. The existing paths for menu items, subjects, tickets, stopping a test, and listing and fetching files should also return the same results against a running host. A test should pin down that each wrapper still reaches the host and returns its result unchanged.